Several problems in the car's trigger and HUD handling make 1to21 mode and the trick display unreliable. After a trick counter reaches its goal and wraps to zero, its HUD flash never fires again. In 1to21 mode, bubbles that need hangtime do not advance the next-bubble number. Every trigger's root object is destroyed, including badges that should stay. Hitting a bump or speed strip while already fast permanently weakens the motor. These should behave consistently: flashes on every increase, bubbles counted, only bonus bubbles removed, and the motor back to normal afterwards.

Start with the trick HUD. Each frame the code wraps superSpin, hangTime, hangTimeA and hangTimeI to zero when they reach 20, 30, 10 and 5. Only after that does it compare each counter with old_superspin and its siblings to decide whether to flash. The wrap leaves the old value where it was, so after the first full cycle it sits near the goal. A counter climbing again from zero stays at or below it until it wraps once more, and no flash starts for the whole second cycle. The fix is to reset the matching old value to zero in the same assignment that wraps the counter. Then the next increment, from 0 to 1, compares greater and flashes as it did the first time.

The flash itself currently goes through StartCoroutine("showTrickmaster", ...), given a one-element GameObject array that holds the relevant Helped object. I want to start flashTrickmaster by name with a plain index instead: 1 for spin, 2 for hangtime, 3 for hangtime A, 4 for hangtime I. A single int is a simpler argument for a coroutine started by name than an array built each time. I still need to check that flashTrickmaster exists and maps these indices to the right badges.

In the 1to21 bubble handling, the branch that waits on playHangtime(hangTime) leaves count_1to41 and nextBubble.text as they are. A bubble gated on air time, like bubble 13, therefore never advances the sequence, even when the player meets the requirement. After the yield returns, I increment count_1to41 and rewrite nextBubble.text, padded to two digits the way the HUD already does. The error branch, showCollectedError, stays as it is.

The destroy after the bonus handling runs for every trigger in 1to21 mode, whatever its name. That is wrong for badges, for example a spin badge whose particles should run down and stop rather than vanish. I restrict the destroy to names containing "bonus_3x". Destruction of the collider's own object also has to change so it happens only for a successfully collected bubble, and not for repeats or out-of-turn bubbles. That code path lives in the other coroutine bodies, so the same move has to go in both places.

For bumps and speed strips, the boost adds 10 to the motor only when velocity magnitude is below highSpeed. After three seconds, though, it always subtracts 10. Every hit taken at high speed therefore leaves the motor 10 lower, and this accumulates. I record the speed check in a local flag before the wait and undo the motor change only if the boost was actually applied. A trigger hit again during the three seconds starts its own independent pair, and the flag keeps each pair balanced. Re-checking speed after the wait would be wrong, because the car has been boosted by then.

Tests should pin down the following. In 1to21 mode with count_1to41 at 13, a bonus_3x trigger entered in the air, followed by landing, shows "14" on nextBubble. A spin badge survives the trigger and its particle emitter reports emit false after enough frames. An out-of-turn bubble stays in the scene while collectedError is shown. Those tests leave two things uncovered: a flash after a counter wraps, and motor force staying the same after a high-speed strip hit. Both are worth checking.